The program list view models no longer build. They refer to enum members and helper calls under names that the shared UI and program libraries do not expose: a failed progress status, the current program group, canceled and failed export outcomes, a session-lock query, and result-box calls that pass a success type. The code needs to match what those libraries actually define, so the left program list builds again and keeps its behaviour for cancel confirmation, progress failure, renaming, deletion and export.

In this view model the progress callback checks `taskStatus == ProgressStatus.Failed`, and the rename path sets `playListData.GroupType = ProgramGroupEnum.Current`. Neither member exists under that name. The failure state is `ProgressStatus.taskFail` and the group value is `ProgramGroupEnum.programGroup`. The odd casing is unclear, but it is what the enums define, so I use those names exactly rather than adding aliases to the enums. Aliases would spread the mismatch into shared code. The related view model has the same kind of breakage: `BatchImportExportOutcome.Canceled` should be `Cancelled`, `Failed` should be `Error`, and `HasSessionLock` should be `AiBeautifyListLockHelper.TryQueryHasLocking(item.Uuid, null)`. The `ShowResult(..., ResultType.Success)` calls become the single-argument form. I still need to check that the single-argument form shows a success result, so the rename and export messages look the same as before.

The three `new DialogWindow(true)` calls become `new DialogWindow(hasTitle: true)`. This probably either makes it clear which constructor is meant or avoids ambiguity between overloads. The value passed stays `true`, so the dialogs should still open with a title.

The logic around these names stays as it is. The export cancel check still also looks at `cts.IsCancellationRequested`, so a cancel confirmed late is still reported as interrupted. I still need to search the other files for any remaining uses of the old member names. A test should check three things: a `taskFail` status takes the error-message path, an imported program is tagged `programGroup`, and an export reporting `Cancelled` or `Error` shows the matching cancel or failure message instead of the success tip.